The data-loading constructors (quest data here, and similarly opponents, rewards, resources, alliances, leagues, boosts and event progress) are written with newer C# shorthand: inline `out` declarations, `is` pattern matching, `ConvertAll` lambdas and `??`. The project needs these loaders in plain, older-style C# that its toolchain and coding conventions accept, probably also without delegate allocations during loading. Each loader must behave exactly as it does today. For quest data that means the same requirements, loadouts, weight tables, guaranteed drop and opponent wave counts, including the current defaults when keys are missing or hold unexpected types.

Today the `QuestData` populate logic packs several decisions into one-line expressions. `QuestRequirements` is null when the "Requirements" key is absent. Otherwise it is the string list with empty entries mapped to null. `SetLoadouts` and `WeightsTables` are built from `WPSaveData.Rows` through `ConvertAll` lambdas. `GuaranteedDrop` relies on `TryGetValue` with an inline `out object` plus an `is Dictionary<string, object> d` pattern. `mOpponentWaves` uses the same construct against `List<object>`, falling back to a single-element array of `Math.Max(SetLoadouts.Count, 1)`. The inline out variables and type patterns are the parts the project's toolchain or conventions probably reject. The lambdas and the `ConvertAll(...).ToArray()` double allocation are worth dropping while I'm here.

I'll write each field out explicitly. Requirements get a sized `string[]` filled in an index loop that keeps the empty-to-null mapping. Loadouts and weight tables become lists filled by `foreach` over `WPSaveData.Rows`. For the drop and the waves, I'll declare the `object` first, call `TryGetValue`, then use an `as` cast and a null check. That matches the old `is` semantics exactly: a missing key leaves the out value null, and a value of the wrong type also yields null. I'm choosing `as` over a direct cast because a hard cast would throw on malformed data where the current code quietly falls back. I'll also keep the order. `SetLoadout` and the wave default both read `SetLoadouts.Count`, so the loadouts must still be populated before them.

Edge cases are mostly unchanged behaviour. An absent "Requirements" key must still give null, not an empty array. An "OpponentWaves" entry that isn't a list must still give the default. Wave elements still go through `Convert.ToInt32`, so numeric strings or longs from JSON keep working and bad values still throw as before. The other loaders get the same treatment. Some of them switch to `WPSaveData.Rows` or `StringList`, and that may turn a previously null field into an empty collection when the key is missing. Callers of fields like `cards` or `MemberIds` may need a look for null checks that become dead.

A test should feed dictionaries into `QuestData`. Requirements of a real string plus an empty string should give that string and null, and a missing key should give null. Two loadout rows should give `SetLoadout` equal to the first. A non-dictionary "GuaranteedDrop" should give null. With "OpponentWaves" missing and zero or three loadouts, the waves should be one and three. A mixed list such as 1 and "2" should convert to integers 1 and 2.